The gender lookup combo on the user window shows the description of the stored key, but nothing checks that it follows later edits to that lookup in the data store. If the description changes, the combo should detect that it is stale and show the new text once it is reloaded.

Today the test only opens user 100 and checks that cbxGender reads "Female". That proves the key is resolved once, but not that the description comes from the data store as it stands now. A cache that never refreshes would pass it. I want the test to take a copy of the "Gender" lookup from RISDataStore and rename the row with GENDER_KEY 2 to "Woman". It then pushes only the changes through updateLookupTable and asserts two things: IsComboBoxOutOfDate reports the combo as stale, and after LoadControl the combo text is "Woman".

The staleness check probably compares timestamps, so I add a short sleep before the update so the new change gets a later time. That part still needs a look. The rename touches shared state, so a finally block has to undo it even if an assertion fails. It calls ServiceWse.ResetStore and reloads a fresh Gender table. The test name should also say that it asserts the data store's current value.